Two cases leave files from the chosen folders stuck and never copied. When the cloud reports full storage, the file that hit the limit stays held until something like an account change clears its record, even after the user frees space. And when a file is queued, for example while offline, and later only touched so its modified time changes while its content stays the same, it is held back on every pass and never sent. Both should resolve on their own: freed space should be used once the full-storage pass retries about an hour later, and a merely touched file should be sent.

In FolderCopy's pass, a queued upload whose size or mtime no longer matches what was recorded is rehashed. If the hash differs, the record is dropped. If the hash still matches, the upload only counts as waiting and the pass moves on, but the stored Size and Mtime are left unchanged. So on the next pass the same mismatch shows up again, and a file that was only touched waits forever. The simplest fix is to copy the file's current size and mtime into the queued record and Save. The content is the same, so the record stays valid. The upload is still held back on that pass, as before, and should go through on the next one. I prefer this over skipping the stamp check, because that check is what catches edits.

For CloudFull, the backoff key for the file is set to DateTimeOffset.MaxValue, which never expires. I'll change the hold to end at the current time plus CapRetry, the same delay used for the CloudFull pass retry, read through the clock c.now(). Tests then need to control time, so FolderCopy's constructor takes a time source. The test helper passes a lambda returning a mutable clock field, in place of the named settle argument, with settle staying TimeSpan.Zero.

The tests should pin both behaviours. In the full-storage test, after the CloudFull pass, I lift the limit, advance the clock by an hour, and expect exactly one file sent. For the touched file, a PartSender that returns 503 while offline makes the first pass Offline with the file queued. I then go back online, set the last write time back one minute, and expect one file sent. Whether that send happens on the very next pass depends on ordering I should check when running it.